The method that writes a task back after the no-overlap pass, f_IndusTaches_NonChevauchement_Mise_A_Jour_Enregistrement, is hard to read and review. Its locals are named after their own types, with number suffixes: three task objects called claAppGestionTache, claAppGestionTache2 and claAppGestionTache3, and history objects numbered the same way. Nothing tells the reader which is the task itself, its old successor or its new one. The locals should have descriptive names that follow the usual prefix style, so the successor logic reads clearly. Behaviour, saved data and return values must not change.

The method loads the task for one table entry and records a history element for it. If the entry moved, was unlocked or was unscheduled, it builds a modification record, updates dates and lock state, and saves the task. Then it compares the task's successor from before the change with its successor after, and recalculates setup and passage times on whichever successors are affected. The logic depends on telling three task objects apart: the task, the successor taken before it was moved or unscheduled, and the successor afterwards. Today these are claAppGestionTache, claAppGestionTache2 and claAppGestionTache3, and the matching history objects are claAppHistorique2 and claAppHistorique3. A reader has to trace the assignments to learn that "2" is the old successor and "3" the new one. The return flag is just result.

The underlying problem is that the locals take their type names. claModifTache, claAppHistorique and claAppGestionTache are each declared with the same name as their type. It also makes lines like the history initialisation look like static calls when they are instance calls.

I am renaming the locals to match the prefix conventions visible in the surrounding code, such as bln for booleans. The task becomes oTache, the successors become oAncienneTacheSuivante and oNouvelleTacheSuivante, and the history objects become oHistorique, oHistoriqueAncienneSuivante and oHistoriqueNouvelleSuivante. The modification record becomes oModifTache, and the return flag becomes blnModif, since it reports whether the entry was written. I considered pulling the two nearly identical blocks that recalculate and save the new successor into a helper, but that changes structure and makes the review harder. This change should be a pure rename, so a reviewer can check it line by line. I keep the ObvaLio qualification on the factory calls. It is harmless once the local no longer shadows the type, and removing it is a separate cleanup.

Behaviour has to stay identical. Every comparison stays the same expression on renamed operands. That includes the reference comparison between the new and old successors, the EstCharger and EstModifie checks, and the start/finish condition on the new successor. The early returns for a missing row, a task not in Collection_Taches, or a failed factory call still return false. The flag is still set to true only inside the changed-entry branch. The modification record is reused for the successor records, just as it is today. The existing comments describe the flow in terms of the old and new successor and stay accurate; they just match the names better now.

Nothing outside the method needs to change. All the renamed identifiers are method locals, and the signature and the fields it touches keep their names: _lstTachesDeplanifiees, _lstTachesDeverrouillees, ColModifTache, Historique and _IndusDateMaxNodeImpacte. I still need to check the project for any other partial class member that uses one of the new names, to rule out a clash. It is probably not an issue, since locals shadow members without a compile error anyway.

The main check is that the method compiles and behaves the same. Any test here should cover cases that go through each successor branch. For a moved entry whose next table task differs from the old resource successor, ColModifTache should get one record for the task plus one per saved successor. For an unscheduled entry, the following table entry should take its end date and duration from the old successor. An unchanged entry should return false and add no records. The return value, the contents of ColModifTache and the history elements should match what the method produces now.